The command classes name their lifecycle methods Start2 and Cancel2 instead of the plain Start and Cancel that the command contract is supposed to use. That inconsistency makes the commands awkward to read and to call uniformly. Every command, including DXF selection export, should expose plain Start and Cancel.

In ExportSelectedToDxfSelectionCommand, Start2 clears _entities and refills it from the document's current selection, and Cancel2 calls FinishCommand unless _completing is set. Every other command I touch follows the same pattern: IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, BurstCommand, ExplodeCommand, InsertCommand, DistanceCommand and the rest. The "2" suffix adds no meaning, so the names should be plain Start and Cancel. The bodies stay as they are, and so does the rule that cancel is ignored while completing.

Renaming only some classes would break whatever implements or calls these members, so the rename has to be made everywhere at once. ICadCommand probably declares these members and needs the same rename. The dispatcher and any tests calling Start2 or Cancel2 also need checking. A build catches any name left unchanged. A test should check that Cancel during an export does not call FinishCommand again, and that outside an export it completes the command once and raises Completed.